Downloading from the orb menu's recent list fails today: opening the download window for a camera or folder just throws "not implemented". It should work. It should copy the photos (jpg and jpeg, in any letter case) from the source into the download folder, or into a new subfolder when the options ask for one. Each photo should be named by the date it was taken, with clashing names numbered. Subfolders should be read when asked, and the originals deleted when eject is chosen. The user's saved options must drive all of this, and it needs tests.

The main window class keeps all of its settings and state in shared fields: colours, formats, camera lists, import options, the active camera delegate and the culture. Only slideShowInterval has an access modifier, Friend. The rest are declared with a bare Shared, and in a VB class that makes them Private. So code outside PhotoStamper cannot read createSubfolder, fileNameFormat or the other import options at all.

That is the blocker for the download window. Its constructor has to decide where pathOut goes. When createSubfolder is set, that is a folder under toPath named with DateTime.Now formatted by fileNameFormat; otherwise it is toPath itself. The worker that copies each photo will probably also need engraveDownloading, rotatePortraitPictures and related options, plus the shared loadImageInMemory helper. None of these are reachable from DownloadWindow today.

I could pass every option into the DownloadWindow constructor. But the recent-list callers already use the five-argument signature, and the list of options the copy step reads will likely grow. I could also wrap each field in a Friend property, but that is a lot of boilerplate for plain values that never need validation. Marking the fields Friend keeps them inside the assembly and lets the other windows read the live settings directly. I will do it for the whole block rather than only the fields I need right now. That keeps the declarations uniform, and the next window that needs an option does not have to make another access change.

Changing access alone leaves the declaration order and the initializers as they are, so the ordering concerns in the comments still hold. textColor and outlineColor still depend on the defaults declared above them, showInfo still clones defaultShowInfo, and the CultureInfo initializer can still turn an unknown culture name into a TypeInitializationException. Those all behave the same as before. What is new is that readers outside the class can reach them. So activeCamera can now be invoked from elsewhere while it is still Nothing, and the camera ArrayLists hand back Object that callers must cast. Anyone using these fields from other classes has to respect that.

Other things have to change alongside this. The download work runs on a BackgroundWorker, so images get loaded off the UI thread. The Exif helper's remembered property items are plain shared fields today, and a load on one thread could feed items to a bitmap on another, so they should become per-thread. The tests live in a separate assembly and set PhotoStamper.PhotoStamper.createSubfolder. For Friend members that works only if the main assembly grants that test assembly access to its internals, so that still needs a look.

The tests should set up a camera folder with two top-level photos that share a file time, one of them with an upper-case extension, one photo in a subfolder with a .jpeg extension, and a text file. With subfolders and eject on, the new folder should sit directly under the target and hold the three date-named files, with the clash numbered _1. Only the text file should remain at the source. With createSubfolder turned off and no subfolders or eject, pathOut should equal the target, two files should arrive there, and all four source files should stay. Because the setting is shared, the test must restore createSubfolder in a Finally block.